Building a connection string copies the server, database, user and password in verbatim. A user like "cu=be" or a password like "se;cr=et" therefore splits into extra parameters and does not parse back intact. An unrecognised provider name also reports success with an empty string. Such values should survive a build and a later parse unchanged for every provider, and an unknown provider should be reported as a failure.

Today DbCommonUtils.BuildConnectionString switches on the exact invariant provider name. A value such as "mysql.data.mysqlclient" reaches no case, so status1 stays 0 and the caller gets success with an empty string. I am adding a default case that logs and returns -1, and the existing ConnectionStringRules test has to flip its expectation from 0 to -1 while still checking that built is "". The per-provider builders pass dbServer, dbName, dbUser and dbPassword straight into string.Format. Any ';' or '=' in them then changes how the string splits when ParseConnectionString reads it back. I would rather quote such values than reject them, because users can legitimately have passwords like that. For ODBC, values are braced, and the driver keeps its braces while other values lose theirs on parse.

The parsers need the matching work. Splitting must respect quoted and braced sections, quoted values must be unquoted, keys should match ignoring case, and an empty parameter set should fail. Quotes inside a value, and closing braces in ODBC, need doubling. The new test pins the round trip inside the existing provider theory: build with user "cu=be" and password "se;cr=et", parse, and expect both back whole with status 0 each time.